The web manager serves a smaller local-cache settings page at /LocalCaches/settings/{cache}, beside the full one. No test checks that saving from it reaches the node's configuration. We need a test showing that the page renders for the named cache and that a posted cache size and clean-up interval are persisted for that cache. Without it, that save path could break unnoticed.

The existing test in this class already saves settings through the full page and waits with SpinWait.SpinUntil until CacheConfigManager.GetConfiguredCache(ManagementServiceFixture.CacheName) reports a clean-up interval of 1, within 10000 ms. The smaller page has no such coverage. I will follow the same pattern for it. First I fetch the page and check that the hidden cacheName input carries the fixture cache name, which shows the page is bound to the right cache. Then I use PostFormAsync to post to the SaveSettings handler with cacheSize 100 and InvalidCleanupInterval 7. The field names have to match what that handler binds, so they are worth a second check against the page model.

The configuration may update asynchronously, so I spin until the interval reaches 7. Only after that do I assert Storage.Size equals 100. Other tests share this cache, so a finally block posts the values back to 64 and 1. I am assuming 64 and 1 are the fixture's starting size and interval; that needs a look. Picking 7 keeps the test apart from the other test's value of 1.